Several private backing fields in the BRARETEC class use type prefixes that contradict their declared types. The float field behind the temperature property carries an integer prefix. The int fields behind the EEPROM counters carry an unsigned prefix. The int progress fields for measurement and event recording carry a float prefix. In addition, a doc comment on the XML import routine names the wrong export routine. Anyone reading or maintaining the class is misled about what these fields hold and where the file layout comes from. Field names should match their types, and the comment should point to the correct export routine.

The class follows a Hungarian-style convention: i_ for Int32/int, f_ for float, b_ for Boolean, str_ for strings, ui_ presumably for unsigned. A few fields break it. The float behind temperature is named i_temperature. The int fields behind EEPROMCurrent and EEPROMElements are ui_EEPROMCurrent and ui_EEPROMElements, although nothing about them is unsigned. The int fields behind measurementprogress and BRARETECEventrecorderprogress are f_measurementprogress and f_BRARETECEventrecorderprogress, which suggests a float. Someone reading a use site without checking the declaration would guess the wrong type, and that matters most in the progress and temperature code, where integer and float arithmetic behave differently.

I could change the types to fit the names instead, for example make the EEPROM counters unsigned. That would change the public property types, which presumably feed UI bindings and other callers. The names are wrong, not the types. So I keep every declared type and every public property name as they are and rename only the private fields: f_temperature, i_EEPROMCurrent, i_EEPROMElements, i_measurementprogress and i_BRARETECEventrecorderprogress.

The OnPropertyChanged strings use the property names, not the field names, so bindings stay unaffected. Every reference to the renamed fields has to move with them. Those references are the getters and setters of the five properties, plus the constructor-style initialisation that sets the measurement progress to zero. That initialisation writes to the field directly, so it bypasses the property notification, and that behaviour stays as it is. Because the fields are private, no other file can refer to them. Still, I want to search the class for any other direct uses, such as measurement loops that write the progress field without going through the property, and rename those too. A missed reference would fail to compile, not silently misbehave, which makes this safe to check by building.

While I'm in here, the summary on the XML import routine says it reads the layout written by exportparamsfromXML. The routine that writes the file is the export one, exportparamstoXML, and the save logic just above it is consistent with that. I correct the name in the comment so readers find the matching writer.

No behaviour changes, so the test is simply that the project builds. Beyond that, setting temperature, EEPROMCurrent, EEPROMElements, measurementprogress and BRARETECEventrecorderprogress should still round-trip through their getters and raise PropertyChanged with the same property names. Measurement progress should still read zero right after construction.